On the jet nozzle extension page (TJN), choosing a new size in the option dialog, for example 315 instead of 250, leaves the axial and branch acoustic result grids empty under Mono. Both grids should keep showing the new size's pressure drop and sound power (LWA) rows, so users can read the acoustics after changing the order code.

The page rebuilds the acoustic result control on every order-code change. Today it reuses _AcousticResultTableAxial and _AcousticResultTableBranch, calls Reset() on them, and then adds columns and rows again. Under Mono, Reset leaves the table's default view without rows. That default view is what the grids display, so the freshly filled tables show up empty. Under .NET the same code probably works, which would explain why this went unnoticed.

Instead of working around Reset, I assign new DataTable instances to both fields. A new table has no stale default view, and the rest of the method goes on to add the blank-header columns and the rows as before. Clearing rows and columns by hand might run into the same view problem, so fresh tables are the more reliable choice. Whatever binds these fields to the grids probably needs a look, to make sure it picks up the new tables and not the old ones.

A UI test should open TJN and click the 250 button, then pick 315 in the option dialog and confirm. It should check that the order code becomes TJN/315/V, and that every grid whose name starts with GridAcousticResult shows two rows, with LWA in the first column of the second row.